The turret controller script is hard to read and maintain. Simple null checks are written as inverted ternaries, turret parts are cast to a base component and then asked for their own transform, and casts sit on values that already have the right type. This noise hides what the aiming, line-of-sight and firing logic does, and it makes changes risky. I want the script written the way a person would write it, with the same behaviour: the turret finds its target, aims, respects its angle limits, fires at the same rate and reacts to damage exactly as it does now.

Right now the controller works, but almost every line is harder to read than it needs to be. The lookups of sceneController in Start and MainSetup are guarded by `this.sceneController ? false : true`, which uses UnityEngine.Object's implicit bool conversion and then inverts it in a roundabout way. Fire does the same with fire_check and with audio (`? true : false`). GetTarget wraps the FindWithTag result in an explicit bool cast. In Update, CanSeeTarget and Fire, turret_x, turret_z and raycaster are cast to UnityEngine.Component and then asked for `.transform`, so they are being used as transforms. WaitForSeconds calls cast start_time, fire_rate and the literal 2 to float, and the death branch casts `-dmg_info.hit_normal` to Vector3.

None of this is a functional bug. The problem is that this noise buries the real logic: the intercept calculation, the x_limits and z_limits clamping, and the shootAngleDistance check. The same patterns show up in other scripts such as Target_obj_2, UsbMissile and WeaponController, so I want to clean them up the same way everywhere rather than leave one style per file.

The rewrite keeps every expression equivalent. `x ? false : true` on a UnityEngine.Object becomes `!x`, which goes through the same implicit conversion and so still treats a destroyed object as false. `x ? true : false` becomes plain `x` in the condition. `((Component)t).transform` becomes `t` wherever t is a Transform: a Transform's own `.transform` returns itself, and position, rotation, localRotation, localEulerAngles, up and TransformDirection are all Transform members. I need to confirm turret_x, turret_z and raycaster are declared as Transform and not as GameObject or some other component. If one of them isn't, dropping `.transform` would either fail to compile or change meaning. For the target's velocity I call `this.target.rigidbody` directly, because that accessor lives on Component. The float casts can go because int converts implicitly to float, and negating a Vector3 already gives a Vector3.

I deliberately leave some things alone. The comparison `this.target == null` stays as it is, because switching it to the bool conversion is a separate decision. The inverted comparisons like `!(a >= b)` also stay. They read awkwardly, but rewriting them as `a < b` would change behaviour for NaN angles, which is beyond a readability pass. I only collapse `this.fire_check ? false : true` to `!this.fire_check`, which is equivalent for a plain bool, and `this.dead == false` stays untouched. MoveTowardsAngle, the step of 1.0F, the force multiplier of 60, the mass of 0.2F and the torque values are unchanged.

The edge cases are about Unity's overloaded truthiness. A sceneController or audio source that has been destroyed but whose reference is still held must still count as false, and keeping the implicit conversion preserves that. The start_time and fire_rate fields need checking: if they are already float, removing the cast does nothing; if they are int, implicit widening gives the same value. Either way the delay does not change.

Testing is mostly about confirming nothing moves. The script should compile without new warnings. In a scene, a turret should wait start_time before it activates, lock onto the PlayerS-tagged object, rotate at speed_x and speed_y within its limits, fire only when within shootAngleDistance and attackRange with a clear line of sight, keep its fire_rate spacing, and on death get a rigidbody pushed away from the hit normal. A turret with no audio source should still fire without errors.